In the TunerForm, the field that tracks the currently selected input is called `activeHandle`, and the local in the combo-box selection handler is called `newHandle`. The value is not a window handle. It is a numeric index or id that is passed to the NativeSettings.InputApi calls (InputGetType, InputGetMain, InputSetMain) and returned by InputFind, with -1 meaning "nothing selected". The "handle" wording invites confusion with real window handles such as the `hWnd_it` pointers nearby. The names should say what the value is, and behaviour should stay exactly the same.

Right now TunerForm keeps a UInt32 field `activeHandle`, initialised to `unchecked((uint)-1)`. SelectId assigns the incoming id to it. If `InputApi.InputGetType` reports -1 for that id, it resets the field to the sentinel. While filling `cbAllWindow`, the form compares a running counter `it` against the field to find which entry to preselect. The apply path and `Cancel_Setting` pass the field to `InputGetMain` and `InputSetMain` to read and write the `InputInfo` struct. The selection-changed handler gets a `newHandle` from `InputFind` (or the sentinel when nothing is selected), compares it with the current value, optionally asks about keeping timing changes, and then calls `SelectId`.

The value is clearly a position in the native input list. It is compared against a loop counter that starts at some base and is incremented by one per entry, and the native API takes it as a lookup key. Calling it a "handle" is misleading, especially in a file where `hWnd_it` is an IntPtr obtained from `InputGetMain`. A reader could reasonably assume `activeHandle` is a window handle or an opaque OS token, when it is really an index. That confusion is the whole problem. Nothing is functionally broken.

I'll rename the field to `inputIndex` and the local to `newInputIndex`. That fits the `Input*` naming of the API it feeds, and "index" matches how the value behaves against `it`. I considered a broader cleanup: introducing a named constant for `unchecked((uint)-1)`, or changing the type to int to drop the `(int)` casts in the sentinel checks. I'm not doing either. Both change more surface area and would mix a semantic tweak into a naming fix. The `(int)x == -1` and `(int)x != -1` comparisons and the unchecked sentinel stay exactly as they are. I'm also leaving `hWnd_it` alone, since it really is a pointer, and leaving the parameter `id` of `SelectId` alone, since it is already neutral.

The edge cases are about not changing behaviour. The sentinel handling must keep the same form everywhere the field appears: the early return in the apply path, the preselect guard after filling the combo box, and the guard before the "Keep the timing changes" prompt. The equality check `newInputIndex == inputIndex` still compares raw uints, so selecting the same entry still returns early. `Cancel_Setting` does not check the sentinel before calling `InputGetMain`, and the rename must not alter that. I just carry the new name through.

The field is private. The rename should not reach outside this class, but I should still search the project for any reflection or string-based reference to `activeHandle`, or any partial-class designer code that might touch it. I'd expect none. Every use inside the file has to be updated consistently, including the loop comparison with `it` and the two `InputSetMain` calls passing `ref wInfo`, or the build will fail. That failure is a useful check in itself.

Because this is purely a rename, the compiler is the main safeguard. A quick manual test should confirm the behaviour stays the same. Opening the tuner with a valid id preselects the matching combo entry. An id whose type is -1 leaves nothing selected. Changing timing and switching entries still prompts about keeping the changes. Cancelling restores the saved start time and height.